Two scanning pages each handle a failed background task the same way, with their own copy of the code. Each logs the error, returns to the home screen and shows the "scan failed" status. Keeping these copies in step is error-prone. The failure handling should live in one place so both pages behave identically.

Today the scan page and the scan-preparation page each have an IsFaulted branch in their task continuation. Each calls Logger.Error with the message and t.Exception.GetBaseException(), then stores Shell in a local, navigates to a new HomePage and calls SetStatus(S.ScanFailed). The order matters, and it is subtle. Shell is found through FindForm(), so it has to be captured before Navigate because the page is gone afterwards. SetStatus has to come after navigation, since the home page's OnEntered probably sets its own status and would overwrite the failure message. That ordering is what tends to get lost when the code is duplicated, so I want it written down once, with comments.

The shared base page class is the natural home. Both pages already reach Shell through it, so I'll add a protected helper there that takes the log message and the exception, and leave the GetBaseException call inside it. Each caller then passes t.Exception and keeps its own message text. Once S.ScanFailed is referenced only from the base file, the pages probably no longer need the OnlineScanner.Branding using, though I still need to check that the base file can resolve S, Logger and HomePage. A test should confirm that after a fault the home page is shown with ScanFailed as the final status, and that the inner exception is the one logged.